In the sequential mode (Ultimate Sniper), a submode that fails does not end the run: the sequence moves on to the next submode as if the stage had passed. Ending the sequence early also leaves the running submode active, and a queued switch to the next submode can still fire. A failed submode should end the whole sequence as a failure, and ending the sequence should cleanly stop whatever submode is running.

In the handler for a submode's completion, CurrentSubmodeGameplayCompletionCommitted, the code only returns early in one earlier case. Otherwise it schedules SetupNextSubmode after a delay, without checking the success flag, so a failed stage just advances. I make a failed submode commit the sequence's own completion as false and return before any next submode is queued. EndGameplay currently only sets Timer.TimeScale to 0 and calls the base. It also needs to cancel a pending SetupNextSubmode invoke and stop the current submode from CurrentSubmodeEnumerator. Before I call EndGameplay on that submode, I unsubscribe from its GameplayCompletionCommitted. That way stopping it cannot re-enter the handler and commit a second completion.

The current submode can be null, for example before the enumerator has started, so I check for that. Other modes and controllers need the same kind of pending-invoke cleanup, for example ShatterGameplayMode's SetupNextStage. The test for this fails the first submode directly, waits, and then checks three things. The game-over title reads "Ultimate Sniper". The Precision HUD is gone. No match is counted as played.